While the hook is going down, one tap can count as a double tap and slow the descent. This happens when a slow frame runs several fixed steps that all see the same tap. The slow-down should need two separate taps within the double-tap window, not one tap read twice.

In FishingStateGetDown the double-tap check probably runs per fixed step, and Input.GetMouseButtonDown(0) stays true for every fixed step in the frame where the tap happened. The first step sets IsCheckingDoubleClick. The next step in the same frame goes into the else branch, adds Time.deltaTime to DoubleClickTimer, and sees the same button-down again. The timer is still under DoubleClcikCheckTime (0.3f), so it switches to FishingStateGetDownSpeedDown on one tap. My fix is to store Time.frameCount when the first tap is seen and accept a second tap only from a different frame. Moving the check into a per-frame update would be a larger change to the state's structure.

FishingStateReadyDoubleClick has the same pattern, so it gets the same guard. The DoubleTap test should cover one tap in a slow frame with several fixed steps and show that no speed-down or unlock follows. It should also show that two taps in separate frames inside 0.3 s still work.